In the connection report, the "VerificationStates" image slot always comes out blank. The code asks for the connection view but then ignores it and inserts an empty Image. The report should show a picture of the actual connection view at that spot.

Right now the method returns early when there is nothing to render. Otherwise it calls elementGetable.GetViewConnection() and throws the result away. It then builds a new Image with no Source and passes it to SetImage("VerificationStates", image, 60d). So the report gets a placeholder with no content. I need to turn the returned view into a bitmap and use it as the image source.

I'll cast the result to FrameworkElement with "as", so a non-visual or null return still yields the empty image instead of throwing. I'll only render when ActualWidth and ActualHeight are both greater than zero, because a view that has never been measured or laid out reports zero and can't be used to size a RenderTargetBitmap. The bitmap size is the actual size rounded up with Math.Ceiling, at 96 DPI and Pbgra32, so no edge pixels are cut off. The new code needs the System, System.Windows, Media and Imaging usings.

A test should pin down two cases. A laid-out view should produce an Image whose Source is a bitmap of that size. A zero-size or null view should still produce an empty Image without failing.